Once a race's ending has run, a later BossDefeated event in the same race sets it off again and rearranges the boss a second time. Each race should get its ending once. Late or repeated boss-defeat reports must not replay it, and the next race must still get its own.

In FinalScene, the coroutine waits for its delay and passes activated to StagesManager.ProcessEvent. It then resets activated to StageBase.StageEvent.None so that a later ending can run. That reset is the cause. As soon as the ending fires, the scene looks unused again, so any BossDefeated that comes in afterwards triggers the whole ending again and rearranges the boss. I will drop the reset so activated stays set once the ending has run. I will not try to filter duplicate events at the StagesManager level.

The catch is that the same ending object has to work for the next race. Re-arming should therefore happen at race start, probably in OnRaceStart, which I still need to check actually clears activated. The test pins both sides. After the first duel finishes, processing BossDefeated must leave boss.rearrange null. Then, after ending.OnRaceStart(), the next duel at speed must still run its ending and drive both cars on.